Regions are tied to a regions offset slot in the configuration header, but the message header has no slot for them. They should be treated as configuration that is not rendered, so the rendered message no longer depends on a slot that does not exist.

SwiftElRegionsCollection passes SwiftConfigHeader.ConfigHeaderAddressFlag.RegionsOffset to its SwiftElObservableCollection base, and its summary says the list is bound to that header slot. The message header has no such slot, so binding to it is wrong. The timers-handlers and multi-tasks collections have the same problem, and I am moving all three to ConfigHeaderAddressFlag.NonRenderedConfig together. That flag is referenced directly now rather than through SwiftConfigHeader, so I need to check that the name resolves, probably through the existing using.

The owning configuration currently builds Regions from RadialRegions and PolygonalRegions. That call has to become new SwiftElRegionsCollection(this) to match the only constructor, which takes the parent configuration. I could instead invent a header slot for regions, but there is none in the message format, so the honest choice is to mark the list as not rendered and update the summary to say so. A test should check that rendering a configuration with regions writes no regions section or offset, and that the list still serializes.